Every time the tactics map refreshes, each point gets a brand-new label, and the old labels are never removed. Labels pile up with every refresh, wasting objects and probably drawing overlapping copies. Each point should keep exactly one label, updated in place with the current data.

In the per-point loop, the code gets the number sprites from `GetSpritesFromPointName(data.Name)` and attaches the state object. It then always calls `GameObject.Instantiate(m_PointUIPrefab)` for the label, and the comment there admits that earlier labels are left behind. The fix is to look under `point.transform` for a child named "PointLabel". If one exists, I reuse it; if not, I instantiate the prefab. Either way I set the object's name to "PointLabel" so the next refresh can find it. The rest of the code already runs on whatever `instance` is: it gets the `RectTransform` and `TacticsMapPointPanel` and calls `SetNumImages`. So a reused label still picks up the fresh sprites.

Destroying and recreating labels on every refresh would also work, but it keeps paying for instantiation. A separate dictionary from point to label would be extra state to keep in sync. Looking the label up by name keeps that state in the hierarchy. The lookup only works if the label actually ends up as a direct child of `point`. I still need to check where the later code parents `instance`; if it goes under a canvas instead, the search will miss and labels will keep piling up. A test should refresh the map twice and check two things: each point has exactly one "PointLabel" child, and its number images match the latest data.